The dialogs at the start of a round send players to the wrong place. On a "Disconnected" prompt, "Try Again" opens the buy-coins action instead of retrying. On the "not enough coins for Master" prompt, "Buy Coins" tries to reconnect. The buy-coins action itself does nothing at all. Each button should do what its label says, and "Buy Coins" should take the player somewhere coins can be bought. The game also needs to express being in the tutorial and picking a bonus prize.

In Game, the callbacks passed to PersistentUI.Instance.ShowConfirm are crossed. There are two Disconnected prompts. One appears when ParseUser.CurrentUser is null, with GoToOffline as its second action. The other handles a server error, with GoToBasic as its second action. In both, the "Try Again" action is ShowBuyCoinsMenu. The insufficient-coins prompt is the reverse: its "Buy Coins" action is Reconnect. On top of that, ShowBuyCoinsMenu has an empty body, so even a correct wiring would leave the player stuck. The fix is to swap the callbacks so "Try Again" calls Reconnect and "Buy Coins" calls ShowBuyCoinsMenu.

I also need to give ShowBuyCoinsMenu a body. It loads the "Title" scene, which probably holds the coin packs; another test expects a CoinPack1 label there. A dedicated store scene would be the alternative, but Title is the place I can tie to coin packs today. The second button actions, GoToOffline, GoToBasic and BeginCountdown, stay the same.

Alongside this, I add an InTutorial game state and a BonusType enum. BonusType lists DOUBLE_COINS, DOUBLE_MASTER_POINTS, TRIPLE_COINS and NONE. Its order must match Prize.Kind, because the picked value becomes the prize kind, so I should check that ordering.

Tests should pin down the mapping for each prompt: "Try Again" leads to Reconnect, and "Buy Coins" lands on Title.